GetHardMargins in CECGPrintDocument computes the printer's hard margins correctly, but its local names misdescribe the values they hold. Values called "_in" are raw device-unit counts, and values called "dims" are the printable area's offsets from the page edge. Anyone checking the unit conversions, or chasing a margin problem on a particular printer, is misled. The names and the comment should say what each value actually is. The computed margins must not change.

GetHardMargins calls GetDeviceCaps with index 112 and 113 and stores the results in dimx and dimy. These are probably the physical offsets of the printable area, not dimensions. Indices 8 and 10 go into TW_in and TH_in. Those are probably the horizontal and vertical resolution in device dots, so the "_in" suffix is wrong: the values only become inches later, when divided by DPI_w and DPI_h. The comment says "dims", which repeats the mistake.

I am renaming dimx and dimy to offsetx and offsety, and TW_in and TH_in to TW_dots and TH_dots. I am also rewording the comment to speak of offsets and sizes. The arithmetic stays exactly as it is. Indices 4 and 6 are divided by 25.4 into DPI_w and DPI_h, those are then overwritten with the dots divided by that value, and m_left, m_top, m_bottom and m_right are derived from the offsets, the dots and DefaultPageSettings.Bounds. DPI_w and DPI_h briefly hold something other than a per-inch rate before they are reassigned. I am leaving those names alone on purpose, so this stays a narrow rename that is easy to verify. Splitting them into separate variables would be a separate cleanup.

All the names are locals, so nothing outside this method needs to change. A test only needs to confirm behaviour is unchanged. For a fixed set of GetDeviceCaps returns and page bounds, m_left, m_top, m_bottom and m_right should be the same integers as before. That includes cases where the int truncation lands near a boundary, since the expressions keep the same order of operations.